When the auto-updater decides an update is needed, it copies its own executable into the $AutoUpdate folder next to it and relaunches from there. Only the executable is copied. Any assemblies it references stay behind in the original folder, so the relaunched copy may fail to load them and the update never gets applied. The copy should run on its own from $AutoUpdate, so it can download the package and apply it to the install folder. This copy step should also be callable from tests.

Right now, in the branch where an update is needed, the code creates [autoUpdaterDir]\$AutoUpdate\ inline, copies autoUpdaterPath there under autoUpdaterFile with overwrite, and then saves the title file and icon into that folder before starting the copy. The process launched from $AutoUpdate has that folder as its base, and the only file copied there is the executable. Any referenced assembly that lived beside the original updater is not present, so the copy probably fails when it first touches a type from one of them.

I'll move the copy step into an internal static CopyAutoUpdater that returns the path of the copy, and take the directory back with Path.GetDirectoryName so SaveTitleFile and SaveResourceIfPossible keep working as they do now. CopyAutoUpdater calls GetAutoUpdaterInfo itself so the static fields are filled even when a test calls it directly. After copying the exe, it walks autoUpdaterAss.GetReferencedAssemblies() and copies every reference.Name + ".dll" that exists in autoUpdaterDir, with overwrite. I pick only direct references that sit beside the updater. Copying the whole folder could drag in the application it is about to update, and framework or GAC references have no file there, which the File.Exists check skips. One edge case stays open: transitive references and non-.dll dependencies are not copied. That is probably fine for now, but it still needs a look.

A test should lay out an install folder with the updater and its dependencies. It should then launch the updater in a domain based on that folder and check that the returned path is install\$AutoUpdate\Ascom.Unite.AutoUpdater.exe. Next, run the copy from $AutoUpdate against a locally served package and assert that the install folder ends up updated.